The sale order bill application service no longer matches the shared billing and audit enums. Its references to message types, audit statuses and auditing results use member names that the shared definitions probably no longer carry, while sibling modules such as the price response bill and retail back bill now use one common vocabulary. The service should compile against the current enums and behave exactly as before. Dependent bills, the deposit and auto-posting branches, the audit-status gates, the error results for bad input, and the final audit message all depend on these comparisons.

This service checks enum members in many places. On save, `GenerateBillCore` runs only when the result type is success and the order's `IfAudit` is passed or needs no audit. The follow-up bookkeeping for price response lines runs on a success or a warning result. The deposit branch and the auto-post of sale bills run only on a success type. Three loaders return an empty `BillBatchHandleResult` with `BillHandleState.Success` when the loaded order is neither passed nor exempt. `Auditing` returns `MsgType.Error` results for null input and for an unsaved bill. It treats `AuditingResult.Exception` as "saved as draft, audit threw" and uses `AuditingResult.NoNeed` to choose between "单据无需审核！" and "单据已经提交审核！".

The cause is a naming mismatch, not a logic bug. The neighbouring modules are moving to `MsgType.WithOk`, `WithError` and `WithAuditConfirm`, to `IfAuditStatus.AuditedPass`, `NoNeedAudit`, `OriginalDraft`, `Auditing`, `WaitAudit` and `TurnDown`, and to `AuditingResult.Error`, `WithAuditConfirm` and `NotSet`. They also drop older spellings such as `Sucess`, `Failed` and the Chinese member names. This file still uses the old names, so it probably no longer builds. I will map each old name to the member with the same meaning and leave the conditions, messages and control flow as they are.

Most mappings are direct. Success becomes `WithOk`, Error becomes `WithError`, Passing becomes `AuditedPass`, NoAuditing becomes `NoNeedAudit`, and `AuditingResult.Exception` becomes `AuditingResult.Error`. Two need care. First, the bookkeeping branch accepts a second, non-error outcome that I take to be the warning case. I will map it to `WithAuditConfirm`, because in the retail back bill domain a successful verify that still needs confirmation now returns `MsgType.WithAuditConfirm`. Second, the "no audit needed" test becomes `AuditingResult.NotSet`, which matches how the price response `Auditing` now picks its description. I still need to check the `AuditingResult` definition to confirm that `NotSet` really is the value the provider returns when no audit is needed. If it is not, every exempt order would report "已经提交审核".

I considered adding aliases to the enums or writing a translation layer so this file could keep the old names. That would keep two vocabularies alive, which is exactly what the other modules are removing. It would also hide mismatches in meaning behind names that look valid. Renaming at the call sites keeps every comparison visible and consistent with the sibling services.

The edge cases are about the gates keeping their exact meaning. The `(int)` casts on `entity.IfAudit` stay, so the integer values behind `AuditedPass` and `NoNeedAudit` must be the ones the database already stores for passed and exempt orders. Otherwise the loaders would start returning the empty success for real orders, or stop returning it for unaudited ones. The deposit branch still requires a positive `BillNumberid` and a non-empty message in addition to the type check. The audit-exception result keeps `BillHandleState.Exception`; only its `Type` changes to `WithError`. The other places in this project that produce or consume these results still need a look, so that a `WithAuditConfirm` result is not treated as a failure elsewhere.

Tests should check the following. Saving an order that needs no audit, or is already passed, generates dependent bills. An order awaiting audit generates nothing, yet a warning-type result still runs the price response bookkeeping. A null input or a non-positive `BillNumberId` in `Auditing` returns a `WithError` result with the existing messages. An audit-check error reports the draft message. An exempt order ends with "单据无需审核！" and a submitted one ends with "单据已经提交审核！". The three loaders return an empty success for orders that are not passed and not exempt.